Three utilities on the game context have no test. They are the screen scale worked out when the camera starts on a portrait device, an action put off for a number of frames, and the scan of a local folder into a prefixed index. A regression in any of them would go unnoticed. The new tests should fix each behaviour in place, using the per-test game folder the other tests now share.

I want one test on the shared fixture, using its Apk, Device and Root paths and the GameContext instance. For the camera, I boot the device at 720 by 1280 and call CameraInit. A portrait report is kept in landscape, so the scales should match those of 1280 by 720, which is 0.75 on both axes. Booting again at the default size afterwards checks that the scales set at init stay put and are not read live from the screen.

For InvokeNextNFrame with a count of 3, the edge is off by one. The action must not run after two frames and must run on the third, so I assert both sides. For ScanLocalDir, I build a small tree with a file at the top and one in a subfolder. Then I check that the keys carry the prefix, join parts with forward slashes and list the top-level file before the nested one. The exact key list pins down the separator and the ordering together. Since the folder lives under the game's own Root, later cleanup probably handles it.